In the short-standard setup of this dialog, CreateShortsObjects builds four UI groupings and stores each under a BroadbandShortType key, but the locals are named obj1 through obj4. Those numbers are off by one against the controls: obj2 holds the Short1 controls, obj3 the Short2 controls, obj4 the Short3 controls. Anyone maintaining this has to stop and work out which object is which, and that makes it easy to wire a control to the wrong short. The locals should be named after the short type each one represents. Behavior must stay exactly the same.

CreateShortsObjects makes a new dictionary, shortsUIObjects, keyed by BroadbandShortType. It then builds four ShortUIObjects instances. Each one gets its radio buttons, picture box, and load and view buttons through AssignShortObjects. It gets an offset length label and editor through AssignShortOffsetLength, and four inductance label and editor pairs through AssignShortInductance0 to AssignShortInductance3. Each is then added under its key. The plain Short controls go under zeroLength. The Short1, Short2 and Short3 controls go under offsetShort1, offsetShort2 and offsetShort3.

The trouble is the local names obj1 to obj4. They count sequentially, but the control names start with an unnumbered group followed by 1 to 3. So obj2 pairs with Short1 controls and offsetShort1, and so on. A comment in the method already explains that the zero-length short is the plain Short group and the offset types are groups 1 to 3. That comment exists because the names alone don't make this clear. Anyone adding a fifth short or fixing one control assignment has to do the mapping in their head.

I'll rename each local after the dictionary key it ends up under: zeroLengthShortUI, offsetShort1UI, offsetShort2UI and offsetShort3UI. Naming after the key rather than the control prefix means the Add call reads as a direct match, like offsetShort1 with offsetShort1UI. The digit then also lines up with the Short1 to Short3 control names. Renaming to shortUI0 to shortUI3 was an option, but it would swap one numbering scheme for another and still not say what the object is. I also considered collapsing the four blocks into a loop or a helper that takes the controls. That would be a real restructuring. It would need a way to pass roughly fifteen controls per group, and it goes beyond making the current code readable. The repetition itself isn't the problem here, so I'm keeping the four explicit blocks.

Every use of each local has to change together: the AssignShort* calls and the final Add. These are method-local variables, so nothing outside this method can refer to them. No other file needs to change. I'll leave the existing comment about the group mapping in place, since it still helps. The stray trailing whitespace after the Short3 AssignShortObjects call and the blank line before the last Add can stay as well. I'm not touching the argument order, the control references or the keys, so the dictionary contents are the same as before.

There are no tricky cases in behavior, because nothing executes differently. The one real risk in a mechanical rename is a missed occurrence or a copy-paste slip. For example, offsetShort2UI could get passed into an assignment inside the offsetShort3 block. The compiler catches a missed rename, because the old name no longer exists. A cross-wired name would still compile, though, so I'll read each block to confirm it uses only its own local, start to finish.

No test is strictly needed for a rename. If there is coverage around this dialog, the useful thing to pin down is the mapping itself. After the dialog is built, shortsUIObjects should hold exactly the four BroadbandShortType keys. Each entry's radio buttons, offset editor and inductance editors should be the controls whose names carry the matching group prefix: the plain Short controls for zeroLength, and Short1 to Short3 for the offset types. Such a test would probably need access to the dictionary or the controls through whatever the form already exposes; that still needs a look.